In the Batarya game, loading a level only works if the level holds an object named exactly "BallStream". Also, once the game has ended, a later explosion that empties the stream can declare a win a second time. Levels should load regardless of object naming, and a finished game should never end again.

Right now the level-loading method instantiates the level prefab under `gameScene`. It then runs `GameObject.Find("BallStream")` to get the stream list. That search covers the whole scene by name. It fails with a null reference if a level designer renames the object, and it could pick up a leftover object from a previous level. The stream actually belongs to the level just instantiated. So I'll call `GetComponentInChildren<BallStream>()` on `currentLevelView`, which finds the component by type within that level only. That call still returns null if a level has no `BallStream` at all, so it's probably worth checking each level prefab.

Separately, the scoring path adds 100 and calls `GameOver(true)` whenever `BallStream.Instance.stream.Count` is zero. It doesn't check whether the game has already ended, so late explosions can trigger it again. I'll add `!gameOver` to that condition. A test should load a level whose stream object has a different name and confirm the game runs. Another test should check that a win fires once when explosions continue after the stream empties.